Two saving gaps lose user data. When several lists are open and the page is left, each list's latest content should be saved on unload, not just some of them. Also, after reloading the page, if a clipboard entry is changed and stored, then changed back and stored again, the stored value should be the restored one. Today the earlier change can stick, so what is stored no longer matches what the user sees.

For the lists, I think the unload path probably saves only one editor, likely the current or last one, instead of going through every open list. To test this I open two lists, `UnloadA` and `UnloadB`, and set the `@HaltListTicks` local flag so the periodic tick cannot save them and hide the problem. Then I put different content into each editor through tinymce and trigger `beforeunload` on the window. The test waits with `ListHelp.ClipUntil` until the stored clip holds "ua" for one list and "ub" for the other. If either value is missing, the unload handler skipped that list.

For the clipboard, my guess is that `storeClipboardAw` decides whether anything is dirty by comparing against the snapshot loaded at startup, and not against what it last wrote. The existing test already checks that "kept" survives and that `TempDraft` is gone. I extend it with a fresh visit. After a reload I wait for `BelriniaClipboard.isLoaded`, set `Note` to "changed" and store it, then set it back to "kept" and store again. On the second store the value equals the loaded baseline, so a stale baseline would skip the write and leave "changed" on the server. The fix should probably refresh the baseline after each successful store; I still need to check how the code tracks it.

The assertion reads the stored clip and expects "kept". The reload matters here, because the baseline bug shows on a fresh load, not in a page that has already saved and so has an up-to-date snapshot. The part of the test that follows, which removes `Note` and inspects localStorage, should keep working on top of this.